Access to the nomenclature tree's actions is currently gated by broad permissions. Adding clipboard documents to a section follows AppendDocToNomenclature, and viewing or opening a volume's document list follows NomenclatureWorks. These rights are shared with other functions, so roles cannot separate the everyday ЭДО operator from the ЭДО administrator. Clipboard adding should go to operators, and the volume document list to ЭДО administrators. Each should be grantable on its own.

In the nomenclature form's context menu, the clipboard-add item is enabled when the clipboard holds data and the user has the global AppendDocToNomenclature right. The "Список документов раздела номенклатуры дел" item on a Quarter node is enabled only with NomenclatureWorks. The handler that opens the list for a Quarter node also returns early without NomenclatureWorks. NomenclatureWorks also gates the main window's nomenclature menu, and that menu is moving to its own administration right. Leaving the form on the old right would tie the two together again.

I am switching the clipboard item to GlobalPermissions.IsEdoOperator and both Quarter checks to IsEdoAdmin. The menu-enable check and the handler guard must change together. Otherwise the item could be disabled while the handler still lets the action through, or the reverse. For the clipboard item, the HasDataInClipboad condition stays as it is. The new enum values probably still need a look against All, which lists only the older flags. An admin whose grants come through All may lose these items unless roles grant the new bits explicitly. A test should build a role holding only the old rights and check that both items are disabled. Then it should grant IsEdoOperator or IsEdoAdmin and check that each item is enabled independently.